When a message is broadcast by name to every MonoBehaviour, a script whose method has the right name and number of parameters is invoked even when the parameter types do not match the arguments. Such calls can fail at runtime or hit the wrong overload. Only methods whose parameter types match the supplied arguments should be invoked.

The loop walks every MonoBehaviour on every object in Engine.objects and looks up a method by name with GetMethod. It skips the script when there is no method, when the declaring type isn't a MonoBehaviour subclass, or when the parameter count differs from args.Length. A count check is too loose. A method taking a string passes the filter for an int argument, and invoking it later probably throws an argument exception or does something unintended. The LevelSelection branch casts args[0] to int, which shows the arguments carry meaningful types.

I want to compare each parameter's ParameterType against each argument's GetType() in order, using SequenceEqual. That also covers the length check, since differing lengths fail the comparison. This is exact-type matching, so a parameter declared as object or a base type will no longer accept a derived argument. That is stricter, and I should check whether any callers rely on it. A null argument would throw on GetType(), so broadcasts with nulls need a look. Tests should pin down that a same-name, same-arity method with different types is skipped and that an exact match is still invoked.